The version-check helpers in this legacy proxy-service controller have misleading names. One is called as if it were a controller, and another sounds like it just reads a header when it actually returns a compatibility error. Local variables are named `result` and `v`, and there is a stray double semicolon. This is a naming and readability cleanup only; request handling must not change.

Right now `GetProxyServiceInfo` calls `CheckVersionController()` and falls through to `LegacyService.GetProxyServiceInfo()` when that returns null. `CheckVersionController` wraps the string from `GetVersionHeader()` into an `ErrorResponse` tagged "version". `GetVersionHeader` doesn't return a header at all. It reads the header named by `VersionApi.ClientRcsHttpHeader`, parses it to an int (0 if parsing fails or the header is missing), and returns whatever `VersionApi.GetVersionCompatibleError` says for the min/max range. So the names point readers the wrong way.

I'll rename them to `CheckVersion` and `GetVersionCompatibilityError`, and rename the locals to `versionError` and `versionHeader`. I'll also drop the extra `;` after the return. Both methods are private, so the only caller to update should be `GetProxyServiceInfo`. A quick search is still worth doing in case anything else in the class uses the old names. Behaviour stays identical: same header, same fallback to 0, same "version" tag. Existing tests should pass unchanged. It's still worth having one test for a missing or unparsable header that checks the resulting error is still produced as before.